Several generated property setters in the shop list item content controller no longer compile against the current IL2CPP interop layer. They pass their arguments to the GC write-barrier field setter by a parameter name that the function no longer declares. This affects the message backing field, the view and icon text view references, and the closure's onClick and owner fields. The build should succeed again. Every setter must still store its string or object reference through the write barrier, and assigning null must still clear the field.

Each reference-typed setter here works the same way. It resolves the object pointer with Il2CppObjectBaseToPtrNotNull and adds the field offset from il2cpp_field_get_offset to get the target address. It then calls IL2CPP.il2cpp_gc_wbarrier_set_field with named arguments. The new reference goes in as `value:`, produced either by ManagedStringToIl2Cpp for the message string or by Il2CppObjectBaseToPtr for the object references. The object goes in as `obj:` and the address as `targetAddress:`. The barrier exists so the native collector sees the new reference, and none of that changes.

The breakage comes from the interop function's parameter names. The reference argument is now called `gcObj`, so `value:` fails to resolve. The calls that already use `obj:` and `targetAddress:` are fine. The same rename probably hits other generated files. SpecialAbilityCommandImageContent, for example, used `target_address:` and `target:`, and it needs `targetAddress:` and `gcObj:`.

I could switch these calls to positional arguments, as some other controllers already do. I prefer keeping them named and only renaming the one label. All three arguments are IntPtr, so positional order is the only thing that tells them apart. These call sites also list the reference first, ahead of obj and targetAddress. Dropping the names would mean reordering every call by hand, and a swap between the object pointer and the stored reference would still compile but corrupt memory at runtime. Renaming `value:` to `gcObj:` leaves the order and every expression untouched.

The offset arithmetic in this file needs nothing. It already converts the offset with (nint)(uint) before adding it to the byte pointer. Other files added the bare offset to a pointer and now need an explicit (int) cast. The return type of il2cpp_field_get_offset probably changed along with the parameter names. I should check that the (uint) conversion here still matches whatever that function returns now, rather than assume it. The null cases stay as they are. Il2CppObjectBaseToPtr still accepts null and passes a zero pointer through, so assigning null keeps clearing the field. The existing comment says as much.

Outside this file, I need to search the whole project for any remaining `value:`, `target:` or `target_address:` labels on il2cpp_gc_wbarrier_set_field calls. The unparenthesised pointer-plus-offset reads and writes that the other controllers needed casts for need the same sweep. A clean build is the first real check, because a leftover old name fails to compile rather than misbehaving.

A test should pin down that the write barrier is still used correctly. Assigning a string to the message and reading it back should return the same text. Assigning a view or icon text view should read back a wrapper for the same native pointer. Setting onClick and owner on the closure should read back the same delegate and the same owning controller. Assigning null to each reference field should read back as null. Positional swaps are the failure I am avoiding, so a test that detects a wrong target address or a clobbered object is worth more than a compile-only check.